The photo album plugin carries leftover clutter. Its space-URL check and its image-resizing routine are written with redundant steps: a no-op substring call, repeated casts, an unused brush wrapped around the drawing, and an extra variable that only aliases the bitmap. Clean these up so the code is easier to read and maintain. Feed URL handling and thumbnail output should stay exactly as they are.

Right now the URL handling calls space_url.Substring(0) before checking for ".com/" or ".com". Substring(0) just returns the whole string, so I can call Contains on space_url directly and get the same result. In the resizing code the aspect ratio is computed as (decimal)Width / ((decimal)Height). Casting one side to decimal is enough, since C# will promote the other int. The same holds for newheight * asp and newwidth / asp, because asp is already decimal. The (int) truncation stays, so the new sizes come out identical.

Inside the Graphics block, a SolidBrush named blueBrush is made with Color.Red and never used. DrawImage doesn't depend on it, so I can drop the using block and keep the single DrawImage call. The Image image = img alias only exists to be passed to m_getnewimage, so I'll pass img itself. The delegate receives the same object, so I don't expect it to need any change, though its parameter type is probably worth a quick look. I'm leaving the duplicated asp line in both branches alone to keep behaviour plainly unchanged. A test should check that ".com/" and ".com" URLs still get "feed.rss" and "/feed.rss", and that portrait and landscape images resize to the same dimensions as before.